When the app runs under Mono, the auto-hide strip of the main dock panel covers the docked windows, so they drop out of sight. Docked windows should stay visible under Mono, as they already do on Windows, and the auto-hide tabs should keep working.

FrmMain's setup sets the dock and auto-hide skins on DockPanelMain and removes its border, and then it moves on to the title and menu items. The auto-hide strip is a child control that spans the whole panel. It relies on its Region to clip itself down to the edges where the auto-hide tabs sit. Mono does not apply that Region, so the full-size strip paints over the docked content. Reworking the strip's bounds or painting would mean touching the docking library itself. The cheaper fix is to change z-order: each AutoHideStripBase among the panel's Controls goes to the back, so the docked windows draw above it.

I call ToList before I loop because SendToBack reorders the Controls collection while I walk it. Sending the strip back should change nothing on Windows, where the Region already clips it. Still, the strip could be re-added, or its z-order reset, when the dock state changes or a layout loads. That needs a check, since the reorder only runs once here. A test under Mono should confirm two things: docked windows stay visible, and the auto-hide tabs along the edges can still be seen and clicked.